The COM interop interface declarations wrap their type-library flag values in redundant double parentheses and explicit short casts. This makes the attributes noisy and inconsistent with the rest of the interop code. I want them written plainly while emitting exactly the same metadata, so the interfaces stay dual and dispatchable.

Right now INTLXRemote2 and INTLXRemote3 carry TypeLibTypeAttribute(((short)(4160))). 4160 is 0x1040, the dual (0x40) and dispatchable flags the summaries describe. The cast adds nothing. TypeLibTypeAttribute takes either a short or a TypeLibTypeFlags. A constant int literal that fits in short converts implicitly to short, and it does not convert to the enum, which only accepts a literal zero. So a bare 4160 still binds to the short constructor and produces the same value. I'm doing the same cleanup on the unit-status interface, with TypeLibType(0x1040) and TypeLibFunc(0x40), and probably in the other interop files too.

I keep the numeric form and don't rewrite it as TypeLibTypeFlags.FDual | FDispatchable. That would switch constructor overloads, and the goal here is to change nothing observable. A test should read TypeLibTypeAttribute.Value on both interfaces by reflection and expect 4160. It should also confirm that the GUIDs and the inheritance chain are unchanged.